The query command types in the data-store library have had their named parameters renamed, so the status-check code that builds SELECT commands with `where:` no longer compiles. The status-check lookups need to compile and behave as before against the renamed API.

In the status-check code, two SelectDataCommand constructions pass their row filter by name as `where:`. One fetches the comparison Data column for a single record ID. The other selects the job rows (Id, RecordId, ResponseCode, StatusCheckUrl and others) using a filter built earlier in the method. The command API has been renamed across the board: `where` becomes `filter`, `tableDefinition` becomes `from`, `selections` becomes `columns`, `distinctRows` becomes `distinct`, and `groupBy` becomes `grouping`. So these named arguments no longer bind.

The fix is to rename the argument to `filter:` at both call sites. The filter expressions stay exactly the same. I keep named arguments rather than switching to positional ones, because positional arguments would silently depend on parameter order. Other callers, such as the digital ID job updates and person queries, have had the same rename, and each call site still needs checking. There is no behavioural change to test beyond the build succeeding. An existing lookup by record ID returning the same row, or null when there are no rows, should confirm it.